The payments screen at the till is only tested for cash, card and credit. The other ways of settling an order have no tests at all: manual invoice, advance, deposit, transfer, tax exemption, voucher, layaway, down payment, rate change, observation and donating the change. Each of these writes invoice and payment rows that the books depend on, so a break would go unnoticed. I want each of them driven through its shortcut key and checked against what ends up in the database. The run should behave like the live program, including supervisor prompts for access the cashier has not been granted.

The suite already sells chairs through the main POS and the payments form. It drives shortcuts by invoking the key handlers through reflection and answers dialogs with timers. Each test then reads back the invoice and its payment lines. Only cash, card, F5 credit and the over-limit credit path are covered. The limit test inserts the supervisor module into CG_MODULES by hand so that the password prompt appears. That hand insert points to the real gap: in the test run, modules that are not registered do not behave as they do in production.

I will set CApp.CreateModules to true in the constructor, so an access that is not granted asks for a supervisor the way the program does. Because it is static, the class remembers the earlier value and restores it in Dispose, so other suites are not affected. With that in place, the manual CG_MODULES insert can go. The F9 rate change must not stop at a password prompt, so the cashier role also gets TDA_CambiarTasaCambio.

Adding sales to customer 98171 breaks an assumption in the credit test. It expects exactly 10,000 of 20,000 left. The new advance test spends the advance document 98171 down to zero, and other runs leave debts behind, so the available credit depends on what ran before. I will read AvailableCredit before the sale and assert that it drops by the 10,000 invoiced. That still pins the rule without fixing the starting balance.

Some tests need the order changed before the payments form loads. The exemption test needs a tax of 650 on the line. So Vender gets an optional SQL format, run with the order number after the customer is set and before RefreshData. Small helpers for paying cash, clicking a dialog's accept button, and reaching private EditorRow fields keep the bodies short.

The tests should pin down these outcomes:
- **Manual invoice (F10):** it stores the typed series, number and date, not the till's book, and the date validator rejects six days back and tomorrow but accepts five days back (DIFM is 5), showing the message twice.
- **Advance (F4):** 3,000 of it shows as paid, cash covers the remaining 2,000, and the advance's balance ends at zero. The advance control probably needs to call beforePay like every other payment.
- **Deposit and transfer:** each writes its own line, and the transfer is offered the remaining 6,000.
- **Exemption (F7):** it pays the 650 tax once with its certificate, then offers zero.
- **Voucher (F8):** one of 8,000 pays 5,000, is marked used against the invoice, and a new voucher of 3,000 holds the balance.
- **Layaway (Alt+P):** the invoice is marked, owes 4,000 and falls due in 30 days.
- **Down payment (Alt+F7):** 2,000 goes on card and the remaining 8,000 goes on credit.
- **Rate change (F9):** at 250, a 5,000 order becomes 20 in foreign currency.
- **Observation and donation:** the note lands on the invoice, and 6,000 paid on 5,000 donates 1,000 to the chosen beneficiary.

Some edge cases need care. Invoice and voucher numbers are built from the clock so reruns do not collide, and the voucher row is deleted first. Nested dialog timers in the down-payment test must be disposed after the key returns. These tests rely on several queries the data layer probably lacks today: the order's tax, the voucher lookup excluding the order, the layaway discounts, and the comments. A Keys.F9 case that opens the transfer also goes into a keyboard switch, which still needs a look against the Alt+F9 the tests use.